In the AP Payment import preview, the summary totals for New, Update and Error records come out as zero, or miss rows, whenever the UI runs in a language where those status words are translated. The grid colours the rows correctly because it compares against the localized text, so the totals and the colouring disagree. The totals should count rows by the same localized status codes the grid uses. Separately, opening a form from this screen, and from the AP Invoice, AR Invoice and AR DN import screens, should find the target form's constructor reliably and not depend on the exact runtime type of the bar manager.

The totals routine casts gctrReport.DataSource to a DataTable and runs dt.Select("Status = 'New'"), and the same for 'Update' and 'Error', summing TotalAmount. Its comment admits the mismatch: the filters match the literal English words, but the cell colouring compares against localized text. So the Status column probably holds the localized string, and in a non-English UI no row equals the literal and the totals are wrong. I'll build each filter from Localizer.GetString with ImportExportStringId.Code_New, Code_Update and Code_Error, the same source the colouring uses. A translated string could contain an apostrophe, and that would break the Select expression, so I'll double any single quotes before putting the value in the filter. I'll also rewrite the comment so it no longer describes the old mismatch. The two-decimal invariant-culture formatting after the loops stays as it is.

The launch method builds ThreadForm's constructor signature from myDBSetting.GetType(), myMainFormText.GetType() and myMainBarManager.GetType(). GetType() returns the runtime type. If the main form passes a subclass of BarManager, the type array names that subclass, and the lookup for a constructor declared with DevExpress.XtraBars.BarManager probably fails. Using typeof(DevExpress.XtraBars.BarManager) pins the declared parameter type. It also avoids a NullReferenceException if myMainBarManager is null. I'm leaving the other two entries alone. The same pattern exists in the APInvoice, ARInvoice and ARDN import forms, so I'll apply the same fix there too.

A test should fill a DataTable with localized status values, including one containing an apostrophe, and check that each total matches the sum of the rows whose colouring category it matches. Another should launch a form with a BarManager subclass and confirm the constructor is found.